In the Tabela VAT window, when tabvat is empty, a rate typed into the row the list opens is not saved when the user presses Down. Only Tab past the last field writes it. On an empty list Down is expected to leave and write the new record, the same way it does elsewhere. The test should show that every rate entered this way ends up in tabvat.

ChangeRow asks Common.TableRowChange for the target position and acts only when it differs from DataScroll.Value. In that case it moves the scroll and may terminate parentTask. On an empty tabvat the list opens a single new row, so Down targets the current position and nothing happens. The typed rate stays in create mode and is never written, while Tab past the field does write it. I don't want to fake a scroll move or call a save path directly. Instead I'll add an else branch: when delta is positive, parentTask exists and parentTask.executionControl.IsCreateMode is true, focus parentTask.recordFinalizeControl. That is probably the same route Tab past the last field takes, so the record is written the same way. Up (negative delta) and the non-create case at the end of the list keep doing nothing. I'll also extend the comment above the check so it explains the exception.

The test starts from an emptied tabvat. It types 23 and presses Down, then waits until the row count is 1. It opens the next row with Ctrl+C, types 8 and tabs out, then waits for a count of 2. It types 5 after another Ctrl+C, presses Down and waits for 3 before Escape. Finally it checks that WartoscVAT in descending order is 23, 8, 5. This covers both the Down path and the existing Tab path.